In the GetPossessive branch, the out value from getPhraseForNumber is caught in a named local, throwaway, that is never read, and the second call reuses it. This clutters the code and may draw unused-variable warnings. The value should be visibly ignored, with behaviour unchanged.

In the GetPossessive case, getPhraseForNumber is called to build the phrase for the parameter range, and its out argument is declared inline as string throwaway. Later, when param1Upperbound is not -1 and the word at that index is plural, the phrase is rebuilt with the third argument true, and that call passes out throwaway again. Nothing reads throwaway afterwards. The local exists only because the method demands an out argument, and its name alone signals it is meant to be ignored.

C# discards say this directly, so I'll use out _ at both call sites. The second call no longer depends on a local declared by the first. It's tempting to remove the out parameter from getPhraseForNumber itself, but other callers probably use that value, so I'll keep the signature as it is. No behaviour changes, because the value was never read. Existing tests for possessive output, singular and plural, should still pass.